The main window has several small faults. Its background check of the installation state never stops, even after the window closes. A saved default printer that is no longer installed stops the printer and model lists from loading, and the error is silently swallowed. An empty "droitsSecteur" setting cancels the whole encoding command instead of turning the no-rights sector option off. Closing the badge-id editor resets the wrong window reference. Each of these should behave sensibly, and loading errors should be logged, so that users are not left with half-loaded screens or unexplained failures.

The constructor starts a worker that polls the installation state every two seconds inside a `while (true)` loop. Nothing ends it except an exception, so it outlives the window for the life of the process. I want it tied to the window. I'll add a `estFermée` field, set it from a `Closed` handler, and use it as the loop condition. I use `Closed` rather than `FormMain_Closing` because closing can still be cancelled at that point, and I don't want the polling to stop while the window stays open. The field is a plain bool read from another thread. The loop only checks it after each sleep and poll, so one more poll can run after the window closes. That seems acceptable for a two-second status check. I'll reword the comment so it no longer says the loop runs for the whole process.

In the printer setup, `imprimantes.Single(x => x.Text == defaultPrint)` throws when the saved default printer is no longer installed. The catch at the end of that method then skips everything after it, so the model list is never filled. With `SingleOrDefault`, a missing printer just leaves nothing selected, and the rest of the method still runs. Two installed printers with the same name would still throw, but that is a separate issue. The empty `catch (Exception)` at the end of the method, which is probably this same block, currently hides every failure. I'll have it pass the exception to `TraceErreur.TracerErreur` so the problem gets recorded. I still need to confirm that this tracer is the one used for UI errors elsewhere in the project.

For the encoding command, `IsSecteureCarteSansDroits` only checks `secteurInitial != null` before calling `int.Parse`. If the config key exists but is empty, `int.Parse("")` throws before the inner try. The outer catch then cancels the whole command. An empty value should mean the same as a missing one, so I'll switch the guard to `!string.IsNullOrEmpty` and update the comment. A value of 0 still turns the option off, as before. Non-numeric values behave as they do today, and the comment continues to say so.

Near the end of the file, the `finally` of the handler for the badge-id window sets `formLearnBadges = null`. That looks like a copy error. The learn-badges reference gets cleared while that window may still be open. Meanwhile `formModifyIdBadge` stays set, which probably blocks or confuses the next attempt to open the editor. Clearing `formModifyIdBadge` instead fixes both. I should check how each field is tested before a window is opened, to make sure nothing relied on the old behavior.

Related fixes go elsewhere, such as the login's handling of an empty user list and clearing both badge validity dates. They don't affect this file's logic.

Testing this is mostly manual because it is WPF. I want to confirm four things. After the main window closes, the polling worker exits within about one cycle. With a stale default printer saved, no printer is selected and the model list still loads. An empty "droitsSecteur" lets the command go ahead with the option off. Opening, closing and reopening the badge-id editor works, and the learn-badges window's reference is left alone.